The calibration code that writes the "_new.mrk" file and draws marker labels on the scan image still filters markers by old status values, Full and Found, which no longer fit the marker status set the rest of calibration uses. The writer keeps markers at Full or above, while the drawing keeps only markers that are exactly Found. So the two outputs disagree about which markers count. Both should use the same rule as the rest of calibration: keep the markers the alignment accepted. That way the saved marker file and the picture show the same markers.

In this file the _new.mrk writer walks mset.Markers, and then addMSet.Markers when that set is present. It keeps every MarkerCorr whose status compares greater than or equal to MarkerCorr.STATUS.Full, and maps the point back through the inverse transform. The image code does something else: it skips every marker whose status is not exactly Found, so Full and anything ranked above it are never drawn. Calibration elsewhere now filters on STATUS_ACCEPTED and STATUS_BADNORMAL, for example in the statistics, the fit and the main marker file. These two spots are the ones left on the old names, and they also give different answers to the same question.

My plan is to switch both places to the accepted status. The writer keeps its ordered comparison, status >= STATUS_ACCEPTED, in both loops. The drawing keeps its equality test, now against STATUS_ACCEPTED. I will also rewrite the summary and the inline comments so they say "accepted" and stop describing the old Full/Found ordering. I won't swap in STATUS_BADNORMAL here: the deflection code uses that for "matched but maybe rejected", while these outputs are meant to hold only markers the alignment trusts. The using of melvania.lib.PublishedInterfaces looks unused once this is done, so I'll drop it, after checking that nothing else in the file needs it.

One edge case still needs a look. The writer uses >= and the drawing uses equality. If any status ranks above STATUS_ACCEPTED in the enum, the file would include it and the image would not. I need to check the enum order. A test should build a MarkersCorrSet with mixed statuses, with and without an addMSet. It should then check that _new.mrk holds exactly the accepted markers, in base coordinates, and that the labels drawn match that same set, one label per base name.